The startup code calls helpers named Rc and A, and these names say nothing about what each step does. Someone reading Main cannot follow the startup sequence without opening every class. The steps should have names that describe their work, and behaviour and order must stay exactly as they are now.

Main calls AppBootstrap.Rc on the UI thread. That step widens SecurityProtocol to include Tls12 and sets DefaultConnectionLimit to 16. After it, a background task runs IndexLoader.A, ResourceLoader.A, ConfigValidator.Gv, IconCache.A and SessionStarter.A in a fixed order, and a failure skips the steps that remain. IndexLoader.A loads the stored AppSettings into SharedSettingsHolder.Current. IconCache.A warms the resource set for the current UI culture. BackgroundInitializer.A creates the work folder. I am renaming these to ConfigureNetwork, Load, Load and CreateWorkFolders. Each name comes from the method's body and its summary comment, and nothing in the logic changes.

This is a pure rename, so every call site has to follow. That includes whatever calls BackgroundInitializer.A once the window shows, probably in the form code, which I still need to check. ResourceLoader.A, ConfigValidator.Gv and SessionStarter.A stay as they are for now. A build is the real check here. A startup test should confirm the same step order and the same skip-on-failure behaviour.